Common dialogs (information, confirmation, text input) and the GIP table dialog have no single shared entry point on the dialog singleton. Callers have to wire these dialogs themselves. Both should be reachable from the singleton, so every caller shows them the same way.

LANROTODialog is a lazily created singleton reached through Instace. It already exposes PrismDialogLogic and tracks whether its dialog logic has loaded fully. It has nothing for the common dialogs or the GIP table dialog, though. Code that needs a confirmation or a text input probably builds that itself, and one other file still pulls in BlackCustomDialog, message models and project type converters for that purpose. I want two properties on the singleton, typed by the contract interfaces IDialogCommonLogic and IDialogGipTableLogic, so callers depend on the contracts and not on the concrete classes in PublicLogic.Dialog.

I create each instance lazily with a null-coalescing field, which matches how the singleton itself is created on demand. Plain assignment is not thread-safe, but the cost of a race is only a spare instance, and dialogs run on the UI thread anyway. Callers that now use the new properties can drop their unused usings. A test should check that repeated access returns the same instance and that each property's concrete type implements its contract.